The rule code hard-codes 180 wherever it bounds-checks or walks inventory slots, and ChestRules is one of those places. If the bag size ever changes, these copies will drift apart. The slot count should come from one authoritative place on Inventory, so every rule agrees on it.

Right now ChestRules uses the literal 180 in two places. One is the guard that redirects chestIndex to its owning slot via inventory.OwnerOf, which only runs when the index is at least 0 and below 180. The other is the private Stack helper, which returns null for any index below 0 or at or above 180. The same literal shows up in PrestigeRules, StorageRules, RankRules, StorageData and several other rule classes. Each copy is an independent guess at the bag size. I want all of them to read Inventory.Size instead, so there is one place that owns that number.

I'm not adding per-method constants or a ChestRules-local field, because the size belongs to Inventory and every rule class needs it. Behaviour stays identical as long as Inventory.Size is 180. I'll keep the doc comment saying "0..179" for now, though it could probably be reworded later. Tests should pin down three things for chest opening. Index −1 and index Inventory.Size read as empty. The last valid slot still resolves through OwnerOf. A key on the same slot as the chest is still refused.